The plugin no longer builds against the updated core library, and this file is one of the places that breaks. The authentication states have new names. The settings and service-provider helper now lives in a shared namespace next to a separate UI helper of the same name. The hierarchy's root node is exposed through a more general type. What is wanted is for the plugin to compile again and behave as before. Remote comparisons should still require an authenticated connection, and document-change detection and published-cluster detection should work unchanged. Building the hierarchy for an opened document should happen the same way everywhere.

The loader sets Helper.ServiceProvider and reads settings through Helper.DeserialiseSettings. Now that a second Helper exists, that bare name probably resolves to the wrong class or is ambiguous. Another file already writes DefinitionLibrary.Helper.RunOnUiThread for the UI helper, so here I qualify the settings and provider calls as Shared.Helper. The remote comparison guard checks auth.State against AuthState.Valid, which is gone. The other files map the old states to Authenticated, NeedsInteraction, InProgress, Errored and NotAuthenticated. Valid clearly means Authenticated, so a comparison is refused unless the context is Authenticated.

The hierarchy's RootDocumentNode no longer exposes Document or GetLocalContainers directly. In the document-changed handler I cast to DocumentNodeBase to reach Document. For the containers to compare I cast to DocumentNode. I use "as" in both places, so a root of another concrete type yields null. That keeps the existing behaviour: the guard does not return early on that clause, and the container list is simply null. ContainsPublishedClusters on the root is also no longer usable through that type. I get the published-cluster flag through a helper on this class. Before relying on it, I still need to check that it walks the root the same way the old call did.

The hierarchy is currently built inline. The code either constructs a new Hierarchy(doc, logger) or calls Update(doc) on the existing one. There is already LPlaceTopDocNodeInHierarchy, which in the other file now builds the hierarchy with new Hierarchy(doc, logger) inside Task.Run. It also labels published objects and watches script components. I call and await that with changedOverride rather than keep a second construction path here. One path means one place to adjust when the Hierarchy API moves again. The catch is that it always builds a fresh hierarchy instead of updating in place. I need to confirm nothing holds on to the old hostDh instance across documents, and that the enclosing method can await.

The remaining pieces are the renamed state usages in the UI files and the CanvasContext and Publish parameter renames, which are being done alongside this. For tests, I want to pin down four things. The compare path returns ValidConnection false for every state except Authenticated. The document-changed guard ignores a switch to the document the root node already holds. The published-cluster flag and RevisionForHostDocument are set after a document loads. A root node that is not a DocumentNode gives no containers instead of throwing.